Reloading the signal definitions through either SetSignalParseDBC overload replaces the CAN-ID-to-signal lookup in place and fills it row by row. If frames are being decoded while a load runs, they can see an empty or half-filled set of definitions. Also, when the DataTable overload hits a bad row and returns false, the previous lookup is already gone and only a partial one is left. I want a reload to look atomic to decoding. The old definitions should stay in effect until the new set is fully built, and a failed load should not discard them.

Both SetSignalParseDBC overloads start by assigning a fresh Dictionary<uint, List<SignalItem>> to _canIDSignalItemsDic. They then loop over the input, creating a list per CAN ID and appending a SignalItem for each row or item. The DataTable overload parses the CanId column as hex with Convert.ToUInt32(..., 16) inside a try. A malformed value throws into the catch, which probably returns false. By then the field already points at the new, partially filled dictionary, so the earlier definitions are lost. Any decoding path that reads _canIDSignalItemsDic while the loop runs can also see a missing key or an incomplete list. Dictionary is not built for concurrent reads during writes, so that is worse than just stale data. I would still like to confirm who reads this field and on which thread.

The least invasive fix is to build the dictionary in a local variable and assign it to the field only once the loop finishes. A single reference assignment is atomic in .NET. Readers then see either the whole old map or the whole new one, never one under construction. In the DataTable overload the assignment goes after the loop and before return true, still inside the try. An exception therefore leaves the field untouched. I prefer this to a lock because it keeps the decoding side free of locks, and to ConcurrentDictionary because concurrent mutation is not really the issue. The issue is publishing a consistent snapshot. Readers should fetch the field once per frame rather than reading it repeatedly, and that still needs a look.

The change does not cover _signalValueList, _tempSignalValue and SignalValueDataSource.DataSource. They are still reset at the top of both methods, before parsing, so a failed DataTable load still clears the displayed values. That is outside this change, and I am leaving those lines as they are. The per-item construction, the "-" default for DBNull or null Unit and Description, and the hex parsing all stay the same. The field is probably not volatile, so I should also check whether a reader on another thread could keep seeing the old reference longer than expected.

Tests should cover three things. First, a successful load with several rows sharing a CAN ID yields one list per ID containing every signal, for both overloads. Second, a DataTable with a valid first row and an unparsable CanId later returns false and leaves the previously loaded definitions in place. Third, a reader polling the lookup during a large load never observes an empty or partial map.